Mission and fight logic in the tactic map needs to ask more of a character party than it can answer today. A party knows only its units and how to add one. Callers cannot bring in a temporary ally that fights alongside the player for one battle and is then told apart from permanent members. They cannot ask which living unit stands on a given node. They cannot kill the whole party at once. They cannot list the player units that can be selected, or the living units built from a given enemy sheet. These queries should live on the party so that each caller stops rewriting them.

Right now the party holds a list of instances behind `Instances`, and `Add` appends a unit if it is not null and not already there. The static extension class already has pooled queries such as `PoolActualPlayerUnitsAlive`. Nothing records why a unit joined. Nothing finds the occupant of a node. So the new mission and flow code, which has to place units, check cells and end fights, has nowhere to get these answers. I want the party itself to own them.

For assists I keep a second list and leave the main one alone. `AddAssist` goes through `Add`, so the assist still counts in every normal query, and `IsAssist` just checks membership in the second list. One edge: `Add` skips duplicates, but the assist list does not, so adding the same unit twice as an assist records it twice. That is harmless for `Contains`, but I should keep it in mind. Finding a unit on a node has to skip null and dead units. Otherwise a corpse would block a cell.

I offer two forms of that lookup. One returns the unit through `out`. The other, an extension, takes the unit by `ref` and overwrites it only on a hit, which suits callers that carry a running candidate. For now, selectable player units simply forward to `PoolActualPlayerUnitsAlive`; the comment says assists are included, which I should check that method actually does. The sheet filter walks `AllInstances` and compares `EnemySheet`. `KillAllImmediate` calls `KillImmediate(false)` on each unit with no null check, so a null entry would throw. A test should pin down:
- an assist appears in the party and is reported as an assist;
- a dead unit on a node is not returned;
- the `ref` variant leaves its argument untouched when nothing is found.